The console command loop that reads lines from standard input and dispatches on commands such as "mouse_on", "TotalChange", "Dwell" and "PositionStart" keeps the split input in an array whose name is unclear. It gives no hint that it holds the command and its argument after splitting on a colon. That makes the dispatcher harder to read and maintain for anyone unfamiliar with the naming. The array should get a name that says what it holds. Every branch and every command must keep behaving exactly as it does now.

The loop reads a line with Console.ReadLine and declares a two-element string array, initially both null. If the line is non-null, it replaces that array with the result of splitting on ':'. Otherwise it sets element zero to the null line. A long if/else-if chain then compares element zero against command names: "mouse_on", "mouse_off", "exit", "TotalChange", "EyeTracker_Name", "EyeTracker_Use", "Dwell", "Dwell_S", "PosZ", "PositionStart", "PositionEnd", and probably more further down. For "TotalChange", "Dwell" and "Dwell_S" it parses element one as an integer.

The array is named str_kakko. The name is unclear and does not describe the contents, which are simply the colon-separated pieces of the input: a command and an optional argument. Every reader of this dispatcher has to work out from the Split call what the variable means. Since each branch touches it, the poor name spreads across the whole chain.

I will rename it to str_parts. That name matches the Split result, and it keeps the str_ prefix so it still reads alongside the input variable str. I considered restructuring the dispatcher, for example splitting into separate command and argument locals or switching to a switch statement. That would change more than the naming problem calls for and risks subtle behavior shifts around the null and missing-argument cases. So I keep this to a pure rename, with the same logic, the same comparisons and the same parse calls.

Edge cases stay as they are. A null line still leaves element zero null, so no branch matches. A "TotalChange" or "Dwell" line without a colon still yields a one-element array, and reading element one will still throw. I am not touching that here. Because the identifier is local to this method, the rename only has to cover every use inside the loop. That includes the branches past "PositionEnd", which I still need to check so none keep the old name. The compiler will catch any leftover reference.

Tests should pin down that the dispatch is unchanged. "mouse_on" still prints "0" and "mouse_off" prints "1". "TotalChange:N" still stores N in the sensitivity setting. "Dwell:N" and "Dwell_S:N" set their timers. "PositionStart" and "PositionEnd" print "OK_S" and "OK_E" and toggle tobiiGazeDataFlag. "exit" leaves the loop. A build with no errors is the main check that the rename is complete.